The PCDLRN interop interfaces, ICadWindow among them, declare their COM attributes with bare numeric casts such as (short) 2 and (short) 0x1000. The intent of these is hard to read and easy to get wrong. The declarations should instead state what each value means, with no change in behaviour.

ICadWindow currently carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). The values are correct, but a reader has to know that 0x1000 is the dispatchable flag and 2 is the IDispatch-only interface kind. The same pattern shows up across the PCDLRN interfaces, sometimes written as 4096 or as a plain 2 with no cast. The coclasses use TypeLibType((short) 2), which is the can-create flag. I'll switch to the enum overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. They map to the same underlying values, so the emitted metadata and runtime marshalling should be identical. I'm not building a shared constants class, because the framework enums already say exactly this.

The Guid, DefaultMember("_Visible") and DispId attributes stay as they are. The sibling interfaces and classes need the same rewrite so the namespace is consistent. A test should check through reflection that ICadWindow still reports the IDispatch interface type, the same type-library flags and the same GUID as before.